The reports page in the approval app has a couple of small style problems. The private field that tracks whether a pull-to-refresh is in progress is written in PascalCase, so it reads like a property and does not match the camelCase naming of the other private fields beside it. In a few places a value goes into a local variable that is used only once, on the very next line, and nothing else. I want this code cleaned up to follow our conventions without changing any behaviour, so that the refresh logic is easier to read and to review later.

At present the page keeps a bool field, IsRefreshingReportListView, next to camelCase fields such as noDataLabel, listViewReports and refreshReportsCommand. Because of its capitalisation it looks like a public property, and that is misleading in the code that matters most here. The flag is read when MENU_SYNCHRONIZE is handled, in the CanExecute lambda of RefreshReportsCommand, and in the guard at the top of ExecuteRefreshReportsCommand. It is set there before the sync starts, and the cleanup block resets it and calls EndRefresh. A reader who takes it for a property could wrongly assume it raises change notifications.

My plan is to rename the field to isRefreshingReportListView and update every place that reads or writes it. I am not turning it into a real property. Nothing binds to it, and the command's ChangeCanExecute calls already keep the refresh gesture in sync. The field is private, so callers outside the class should not be affected, but I still want a project-wide search for the old name before I finish. In the same pass I am inlining two locals that do nothing. One is the reports variable, which I will replace by assigning GetTripReports() straight to listViewReports.ItemsSource. The other is the cell variable in NewTripReportCell, which can simply return new TripReportCell(this). The sixty-days sheet page has the same pattern with its items local for lvSheet.ItemsSource, so I am tidying that one too for consistency.

The ordering is the part I need to be careful with. The flag has to be set before the sync call, because the completion path only ends the pull spinner when it sees the flag. The early return in the synchronize menu branch also has to keep clearing isNavigating. Changing a name leaves all of that ordering in place, and inlining a local does not change when GetTripReports runs.

Since this is a pure refactor, the existing tests are what I rely on. A useful regression test would check three things. First, RefreshReportsCommand.CanExecute returns false while a pull is running. Second, a second pull during that time is ignored. Third, when the refresh completes, the flag is cleared, CanExecute is true again, and EndRefresh has been called.